The naming around beat and event markers and player anchors is misleading. BeatManager calls its angle divisor a track count, EventMarker's removal method is named for beat points, and Player names its active-anchor count after a mesh renderer. Rename these so the code reads accurately. Behaviour must not change.

BeatManager keeps a constant, TracksCount, set to 12. Its only visible use is in the orb angle, where _bp.angleIndex * 360f is divided by it. So it is the number of angular slots around the circle, not a count of tracks, and the name hints at a different concept. I'm renaming it to say it counts angles. The value stays 12 and the formula keeps the same structure, so orb placement does not move. I still need to check the rest of the class for other references, since they must move together.

The same cleanup fixes two other misleading names. EventMarker's RemoveBeatPoint actually removes from eventData.eventPoints, so it becomes RemoveEventPoint. The "remove" case in Commands must call the new name on the event branch. In Player.AnchorsInit, MeshRendererValue is really Mathf.Max(profile, profileTransition), the active anchor count. All three renames are purely cosmetic. A compile plus a quick check that orb angles, anchor layout and event removal behave as before is enough.